The module code still uses the DALRIVIK name everywhere: in the namespace, the helper class's home, the data types such as the channel data, message browser, data-setting, data-log display and expansion-module classes, and the helper method names. The product module is now called CDC, and the old name makes the code hard to search and confusing next to the current naming. Every WindOINV3.DALRIVIK reference, and every type and method carrying the old suffix, should use CDC instead. The project must still build, and no output may change, including the command strings and column widths.

The helper file sits in the WindOINV3.DALRIVIK namespace. Its public methods are named after, or take, types with the DALRIVIK suffix: GetFormatCommandForVariableDeviceDALRIVIK, GetFormatCommandForSubCommandCharDALRIVIK, CompareLabelExampleLength with ChannelDataDALRIVIK and MessageBrowserDALRIVIK, SetDefatulWidth, UpdateDefautValue and AddDefautValue working on lists of DataLogDisplayDALRIVIK.DataSetting, and GetExpansionModuleSoftwareInfo returning ExpansionModuleSoftwareDataDALRIVIK. It also reads the static GlobalMessageBrowserDALRIVIK for group counts, the message dictionary, message strings and encodings. Nothing here is broken. The problem is only the name, which no longer matches what the module is called.

I am doing a straight rename to CDC: the namespace, the type suffixes, the two method suffixes and the parameter names that repeat the type name, such as channelDataDALRIVIK becoming channelDataCDC. Keeping the old namespace and adding aliases or forwarding wrappers would leave two names for one thing, which is the confusion I am trying to remove. A using-alias in each caller would hide the old name without actually retiring it. One coordinated rename across the module is cleaner than that.

The logic must stay exactly as it is. The variable-device format still builds "<", then either OFFSET([dest] ,[ref]) or the plain device, then the conversion type and digits, the optional "V" with the bracketed device, the repeat, and "U" or "L". The sub-command loop still writes index:"data" with a trailing space for each entry. Width calculation still caps at 40 in UpdateDefautValue and AddDefautValue. It still treats font index 8 as a fixed width of 3 in GetLongestStringForMessageGroup and still uses 1-based text IDs with textId - 1 lookups. I will not touch any of that. The lowercase parameter named dalrivik in GetExpansionModuleSoftwareInfo is only a local name, so leaving it alone does not affect the build. I may still rename it for consistency.

The change has to reach every file in the namespace at the same time, or the build breaks. That includes all the small enum files, whose only change is the namespace line, and the class files that define the renamed types. It also includes callers in other namespaces that qualify the helper as DALRIVIK.Helper: the serialization part object that calls Get4nAlignedTextLength when sizing its header, and the dialog forms that wire HelpBtnClicked to the title-bar help button and to F1. Each of those becomes CDC.Helper.

Some spots still need a look because a compiler rename will not catch them. These are designer files and resource files keyed by namespace, any type names written out as strings for reflection or settings, and any serialization that stores full type names. If saved project data records a name like WindOINV3.DALRIVIK.SomeType, renaming it could stop older files from loading, and that would need a binder or mapping. Code that uses only struct layouts and string lengths, as the part-object sizing does, should be unaffected. I will also search for the remaining DALRIVIK text in comments and strings.

For tests, the goal is to confirm nothing changed except names. GetFormatCommandForVariableDeviceCDC with device D0, conversion HEX-A, 4 digits, variable off, repeat 1 and the low byte should return "<[D0] HEX-A 4 1 U>". GetFormatCommandForSubCommandCharCDC with one entry of index 0 and data "AB" on D10 should give the documented string. SetDefatulWidth should trim extra rows, append missing ones, and return early when the channel numbers differ. If loading older saved data is in scope, it is also worth a round-trip check that existing files still open.